The SDK class AMFrequencyShifterNodeState, in namespace Sdk.Ebx, initializes its numeric fields with redundant casts such as (ulong)0 and (uint)0. That is noise in the source. The literal default values should be written plainly, and the type and behaviour should stay the same, so the SDK sources are easier to read.

Right now AMFrequencyShifterNodeState initializes _ModulateKernel with (ulong)0, and _ChannelCountMax and _RemainingDecaySampleCount with (uint)0. The integer literal 0 is a constant that converts implicitly to both ulong and uint. So the casts change nothing: the fields get the same values and the class compiles the same way. They only clutter the declarations. I am dropping the casts and keeping the plain literal. I am not removing the initializers, because they also state the intended default. The fields that are not numeric stay as they are: the AudioSignalFormat and ModulateKernelMode fields, _UseAntialiasingFilter, and _WasProcessing = false.

Other SDK classes probably follow the same pattern, so the same cleanup likely applies to them. Each case still needs a check that the cast really is redundant. A cast on a value that does not convert implicitly, such as a negative number to an unsigned type or a float literal, has to stay. A test only needs to confirm that a new instance still has these fields at zero and that the project still builds.